ActivityMeta refers to many activity types by friendly names such as Kvk, Intelligence, GachaLuckyWheel, Exchange, Crafting, Puzzle, GvG and others. The activity-type constants class has no constants under those names, so those references do not resolve. The wanted outcome is that every name ActivityMeta uses resolves to the right activity type value. Where a name already has a matching TRIGGER_TYPE_ value, it should be that value. The code builds against the names it already uses, and no activity gets the wrong type.

The constants class already holds the raw TRIGGER_TYPE_ values. It also holds a few aliases that the meta layer reads by friendlier names, for example Exercise and ShipEquipSell. ActivityMeta asks for many more such names, from Kvk and Intelligence through Crafting, Puzzle, BattlePassScore, WishingPool and GvG, and none of them exist yet. The cause is just that the aliases were never declared. The fix is to add them as public const ints next to the existing ones.

I want each alias to equal its TRIGGER_TYPE_ constant, not a repeated literal. Then the value cannot drift if a trigger type is ever renumbered, and it follows the pattern already used for Exercise and ShipEquipSell. Most pairs are plain: Kvk maps to TRIGGER_TYPE_KVK and GvG to TRIGGER_TYPE_GVG. Some names differ from their counterparts, so I should check these against the trigger-type comments before trusting them. GemRebate maps to TRIGGER_TYPE_DIAMOND_REBATE, KvkHighLandMonument to TRIGGER_TYPE_KVK_MONUMENT, and ContinuousVoyage to TRIGGER_TYPE_VOYAGE. SeasonActivity maps to TRIGGER_TYPE_KVK_SEASON, Underpants to TRIGGER_TYPE_ACTIVITY_UNDERPANTS, and HeroUpTaskActivity to TRIGGER_TYPE_HERO_UP.

Two names, ActivityPiecesLimit and ActivityTaskFundLottery, have no TRIGGER_TYPE_ counterpart. Nothing in the code gives their values, so I am giving them 60 and 61 to follow the last one. This is an inference. I should confirm that the existing highest trigger type is below 60 and that 60 and 61 are not already taken. I will leave a comment on them so a later reader knows the values are assumed and not sourced.

Other files are being tidied in the same pass. The Kvk chat-room filter now compares against KvkBattleState.Battle and Finish. The activity-open checks now compare RequireFunction and FinshTask against FunctionType.None instead of UI.CommonNoFunction. I should confirm those enum members exist with the intended meaning. A test should pin each new alias to its TRIGGER_TYPE_ value, or at least check that ActivityMeta's lookups resolve to the expected ids. It should also assert that 60 and 61 do not collide with any existing TRIGGER_TYPE_ value.